The image trace dialog lets the user add or draw trace areas, but there is no way to bring up the frame that marks the trace range so the image can be cropped to it. The dialog's OK and Cancel actions also exist only as footer buttons, so other parts of the dialog, such as the preview area, cannot offer them. We want a crop mode that shows the trace-range frame when the option trace type is selected, and OK/Cancel actions with the OK label that the view can bind anywhere.

The view model already has checked-state properties for the drawing modes, such as the add-draw check, and derives a `ShouldEnableForEIT` flag from whether `SelectedTraceType` is `EIT_OPTION`. On the canvas side, `AddDrawArea` hides the selector, but nothing puts the canvas into a state where the selector frame is visible again. I plan to add `CropArea` on the image trace canvas view model. It switches the ink canvas mode to `None` and calls `VisibleSelector`. A `CropCommand` calls it, with its can-execute tied to `ShouldEnableForEIT`, which matches how the other option-only controls are gated. A `CropChecked` bool follows the existing checked-property pattern and raises PropertyChanged only when the value actually changes. I still need to check whether the other mode checks should clear when crop is chosen, and whether the command's can-execute is refreshed when the trace type changes.

For OK and Cancel, I would rather not duplicate logic. The new commands wrap the existing `OKButtonProc` and `CancelButtonProc`, so they behave exactly like the footer buttons. The title comes from `commonButtonList[0]`. A `Buttons` enum in the base dialog fixes OK at position 0 and Cancel after it, which records that assumption, though the title still reads a bare index. The list has to be populated before the view reads the title.

Tests should confirm that `CropCommand` is disabled for non-option trace types, and that running it leaves the ink mode at `None` with the selector visible. They should also check that the OK and Cancel commands reach the same procs as the footer, and that the title equals the first footer button's title.